The pixel-art painting script uses vague names that hide what the values mean. The field that remembers the cell just painted during a drag is called `tempCollider2D`. The two loop counters that map texture samples onto the 10×10 grid are `count` and `tempcount`, and the comment there refers to "count". Anyone reading the flip from bottom-origin texture rows to top-origin grid rows has to work out which counter is the row and which is the column. I'd like these renamed so their purpose is obvious, with no change in behaviour. Similar cleanups are happening in other scripts in the same pass.

Today the sampling routine walks the texture with two nested loops. The outer one steps `i` by `tex.height / heightcount` and increments `count`. The inner one steps `j` by `tex.width / widthcount` and increments `tempcount`. Each sample is written to child `tempcount + (heightcount - 1 - count) * widthcount` of `pixels` and to the same index in `imgColors`. So `count` is really the sampled row, counted from the bottom, and `tempcount` is the column. The names don't say that, and the comment explaining the vertical flip has to call the row "count", which reads awkwardly. In the painting code, `tempCollider2D` holds the last collider hit. A drag only repaints when the ray lands on a different "pixel" cell, and the field is reset to null when the ray misses. "temp" suggests a throwaway value, but it actually carries state across frames, which is the one thing a reader needs to know.

I'm going with `row` and `column` for the counters, because they match the index formula directly: column plus the flipped row times width. I'll update the comment to speak of row and grid row 9 − row. That figure is correct only because `heightcount` is 10 here, and the comment already assumes that. For the field I'm using `lastCollider2D`, which says "previous hit" without implying anything about its lifetime. Renaming is enough. I'm not restructuring the loops or the hit logic, because the point is readability without risk.

Every use of the field has to change together: the comparison, the assignment and the null reset. It's private, so nothing outside this class should reference it, though a quick search is still cheap. A test should confirm that the behaviour is unchanged. A bottom-left texture sample should still land in the bottom-left grid cell and in the matching `imgColors` slot. Dragging across a single cell should still paint it only once until the pointer leaves it or moves to another cell.